The directory-delete and rename paths still test long-path and force-max-path options through the old TaskRequest.FileActionOptions, and they read SuperOpenParams.CurAttributes. The flags enum now carries IsLongPathFileName and ForceMaxPathToLongPathFileName, and the open parameters expose the attributes as CurIOAttributes, so this file is out of step with those shared definitions. The long-path behaviour of directory removal and the directory check during rename should keep working as before against the current definitions.

In the delete path I work out isLongPathFilename and the force-max-path argument to fileIOItem.RemoveDirectory by masking m_TaskRequest.FileActnFlags with TaskRequest.FileActionOptions members. The flags enum now defines IsLongPathFileName as 1 << 18 and ForceMaxPathToLongPathFileName as 1 << 19, right after UsesUNCConnection. I think that enum is FileTaskRequest.FileActionsFlags, but it sits in another namespace and I should confirm the name. So the masks have to use those members. I keep each test as a non-zero check so the meaning stays the same. The enum's note about bit 31 making the value negative does not affect a != 0 test. In the rename path, the check that decides whether to drop MOVEFILE_REPLACE_EXISTING for a directory reads SuperOpenParams.CurAttributes. The open-params type now exposes CurIOAttributes, so I switch to that and leave the Directory test and the comments as they are.

I only rename references here and do not add casts or wrappers. Other files in the same rework add explicit casts where the attribute and flag types stopped lining up, for example NewIOAttributes cast to FileFlags and SuperOpenParams.Flags cast to int. I still need to check that CurIOAttributes can be masked with FileAttributes.Directory without a cast. A test should set each long-path bit on its own and confirm that RemoveDirectory gets the matching boolean. Another test should rename a directory and confirm that no move options are passed, while a file rename still gets replace-existing.